The local player's record can only be reached through a board controller instance. Code that is not a card board, such as the upcoming Xoc Dia betting screen, still needs to know who the local player is and what their status is. Make the local player reachable without holding a board reference. The Sam, Phom and Poker boards must keep building and behave exactly as they do today: the same own-turn buttons, the same viewing checks, and the same handling of the local hand versus other players' hands.

Every board that derives from BaseBoardController reads the local player as `this.Mine`. In the Sam board this happens in many handlers. They compare `player.Id` with `this.Mine.Id` to decide whose real card values to set, and `this.TurnPlayer.Id` with `this.Mine.Id` to show or hide btnGambleCards and btnSkipTurn. They check `this.Mine.Status != PlayerStatus.VIEWING` before enabling btnSortCards, btnRegisterKnock or CanRaffle. They call `getPlayerById(this.Mine.Id)` to move the local seat into its playing position. They skip opening the local hand at the result screen. onGambleCardsClick also returns early when it is not the local player's turn. All of these assume a board instance exists to ask.

The need comes from code outside the boards. The new Xoc Dia bet slot works through a controller singleton, not a board, and that side of the app wants the same notion of "me". The simplest fix the base class allows is to make Mine a static member on BaseBoardController. There is one local player per client, so one shared value matches reality. Once Mine is static, C# no longer accepts `this.Mine`, because a static member cannot be reached through an instance reference. Each derived board therefore has to refer to it as plain `Mine`. That is the whole edit in this file. TurnPlayer stays an instance member, so `this.TurnPlayer` is left alone.

I considered two other routes. One keeps an instance `Mine` and adds a separate static copy. That leaves two sources of truth that can drift, and each board would have to keep them in sync. The other gives outside code a reference to the current board. That ties Xoc Dia to a class it does not otherwise need, and it fails when no board is active. Making the existing member static keeps a single name and the smallest footprint, even though every game board has to be touched. The Phom and Poker boards need the same mechanical rewrite. Any other subclass or caller that still writes `this.Mine` will stop compiling, so I need to search the whole project for it, including wherever Mine is assigned.

Behaviour inside the Sam board must not shift. Every comparison keeps its exact operator: `==` for the local-hand and own-turn checks and for the viewing flag at the result screen, `!=` for the other VIEWING checks, for opening other players' hands at the result screen, and for the early return in onGambleCardsClick. The existing quirks stay as they are. TurnPlayer is still dereferenced without a null check. GAMBLE_CARD still relies on TurnPlayer having been set by the last new-round or continue-round message. I am not trying to fix those here.

Being static introduces a lifetime concern. The value now outlives any single board. If a player leaves one game and enters another, or reconnects, Mine has to be reassigned before handlers run. Otherwise the new board would compare against a stale player. I should check where Mine is set and whether anything clears it on leaving a room. Viewing players are another case: the code already branches on VIEWING status rather than on Mine being absent, which probably means Mine is always set while in a room. That should stay true.

For tests, the first bar is that the whole project compiles with no leftover `this.Mine`. Beyond that, I want to pin down the following:
- In Sam, btnGambleCards appears only when TurnPlayer is the local player.
- The sort button stays hidden for a viewer.
- Only the local seat receives real card values on deal.
- At the result screen, only non-local players with cards left get their hands opened.
- After switching from one board to another, Mine refers to the player from the new room.
- Code outside any board, such as the bet slot, reads the same Id as the board does.